The Windows shell helper calls its P/Invoke declarations by names that say nothing about what they do. It imports them statically from a descriptors class. SHChangeNotify appears as ListFacade, the event enum as DescriptorExpressionDescriptor, and the flags enum as UserDefinedConversionResultKind. That makes the native call hard to read and hard to check against the Win32 documentation. The helper should use names that match the real API, with no change in behaviour.

Today ShellHelper does `using static Talnotix.Descriptors.MapExpressionDescriptor`. NotifyPathChange marshals the path with Marshal.StringToHGlobalUni, then calls ListFacade with an event id of type DescriptorExpressionDescriptor. It passes SHCNF_PATHW | SHCNF_FLUSHNOWAIT from UserDefinedConversionResultKind, the path pointer, and IntPtr.Zero, and frees the buffer in a finally block. The enum members already carry the real SHCNE_/SHCNF_ names, so only the containing types and the function name are misleading. I can't tell where those names came from. What matters is that nobody reading this can map ListFacade to SHChangeNotify without opening the declaration. ProcessHelper has the same problem (RateFacade, SetFacade, ListProducerPolicy), so I'm renaming it in the same pass.

I'll point the static import at Talnotix.Common.Windows.NativeMethods. There I'll name the extern SHChangeNotify and the enums ShellChangeNotifyEventId and ShellChangeNotifyFlags, matching Win32 terminology. The alternative would be a thin wrapper that forwards to the old names, but that keeps both naming schemes alive, so I'm renaming outright. The declaration's signature, entry point and enum values must stay identical, because only names should change. Other users of MapExpressionDescriptor probably exist and need the same update so the old class can go. A test that raises SHCNE_UPDATEITEM for a path and confirms it doesn't throw is enough. Equality of the enum values before and after is worth pinning down as well.